Several slot game classes, including ReelRichDevilSlotGame, InvadersFromPlanetMoolahSlotGame and CrystalForestSlotGame, are each declared in more than one source file. Every file opens its own full class declaration and repeats many of the same constants and fields. As a result the project does not build cleanly as one assembly, and the copies can drift apart. Each game should be a single class whose code can stay spread over several files. Every constant, sprite, sound and array field should be declared exactly once, with the same values, sizes and behaviour as today.

Right now ReelRichDevilSlotGame is opened as a plain class in at least two files, and both derive from TORVOVANFiveReelSlotGame. This file holds the gameplay side: REEL_RICH_DEVIL_SYMBOL_WILD = 10, REEL_RICH_DEVIL_SYMBOL_MAX_SYMBOL_ENUM = 11, a private ACTUAL_PHYSICAL_REELS = 15, and a long run of bonus sprites, fonts, texts and samples. It also has arrays sized from that constant, such as slotRRDReels, m_bSymbolIsLocked, m_pLockedSymbolSprite, SpecialOverlay and needsToRun, plus the four-slot fireball and prize-tier arrays, the six-slot gem and prize arrays, a 5 by 3 WhiteBox grid and six congrats samples. The other file, the one holding HandleCheatInput, declares REEL_RICH_DEVIL_SYMBOL_WILD, ACTUAL_PHYSICAL_REELS and slotRRDReels again.

The cause is simple. Two non-partial declarations of the same type in the same namespace cannot coexist. Even if they are marked partial, the repeated members would still clash. The same thing happens in InvadersFromPlanetMoolahSlotGame and CrystalForestSlotGame, so I'm fixing the whole family the same way. Each declaration becomes partial, and each member gets exactly one home. For ReelRichDevil I keep only scaleForBonus, m_bNeedToDoBonusPick, revealing, wildSoundPlayed and currRespin in this file. The shared state moves to a single declaration point, probably a separate part of the same partial class. I'd rather do that than pick one existing file as the owner, because every file can then read the same fields without any one of them looking like the "real" class.

One trap is that the copies are not identical. In ReelRichDevil, one file initialises slotRRDReels with new SlotReel[ACTUAL_PHYSICAL_REELS] and the other only declares it. The single surviving declaration has to keep the initialiser, or locking and overlay code will hit a null array. The same goes for all the other sized arrays here: sizes 15, 4, 6 and [5,3] have to carry over exactly. The Moolah copies differ in their constant sets. One declares WILD_A/B/C and FS_WILD_A/B/C, and the other declares MAILBOX, SHACK, TRUCK, FS_OLDMAN, FS_GAL, FS_DOG, FS_WILD_A and FS_WILD_C but not FS_WILD_B. The merged set has to be the union with unchanged values. m_pBonusMeterTilesSprite, the bangup samples and iConsecutiveCollapse appear in both Moolah files and must be declared only once. CrystalForest also loses its mathModel field from this spot. The class comment says mathModel must be set before the reel-probability overrides run, so it still has to be declared somewhere the whole class can reach it.

Visibility should stay as it is. ACTUAL_PHYSICAL_REELS is private, which works fine across partial parts of one class. The protected fields stay protected, because subclasses may probably touch them. I'm also leaving static fields like scaleForBonus and the CrystalForest config statics where they are, since they aren't duplicated.

Beyond these files, the other files that make up each game, which aren't all in front of me, need a look. Any that still open a non-partial declaration, or redeclare one of these members, will break the build again. Any that relied on a member existing only in "their" copy need that member to be in the merged declaration.

For testing, the main check is that the project compiles with each game class as a single type. Beyond that, a small test per game should confirm several things:
- The symbol constants keep their current values, for example the ReelRichDevil wild still equals 10 and the max enum still equals 11.
- A freshly constructed ReelRichDevilSlotGame has a non-null slotRRDReels of length 15.
- m_bSymbolIsLocked and needsToRun also have length 15.
- WhiteBox is 5 by 3.
- The congrats array has six slots.